The settings dialog refuses to close with OK when mail notifications are switched off but the address box holds an invalid address. Also, a valid address typed in and then dismissed with Cancel still ends up saved. Only notifying users should need a valid address, and Cancel should discard unconfirmed input.

In the closing handler, CheckEmailAddressIsValid runs no matter what checkBoxSendMail says, and it sets e.Cancel on failure. So a user who has turned notifications off can still be blocked by leftover text. The check is only meaningful while notifications are on, so I guard it with checkBoxSendMail.Checked. The second problem comes from CheckEmailAddressIsValid itself. It writes MailTo, after passing it through Xr(21), whose purpose is unclear, and then calls Settings.Default.Save() straight away. Validating the address therefore persists it as a side effect.

I take the Save out of the validator and leave it setting MailTo only. I save again, after NotificationLevel is set in the confirming branch. In the other branch I call Settings.Default.Reload(), so an address held in memory but never confirmed is dropped. Any other callers of CheckEmailAddressIsValid still need a look, since they no longer get an implicit save.